When a bought card pack cannot be opened because the card inventory is full, the pack goes to mail. Opening the inventory later does nothing about it, so the player never receives those cards. Entering the inventory should claim the mailed pack and show the card-get popup.

A guest who buys two 10-card packs and then a 5-card pack reaches the lobby with 50 cards in CardItem.OrderList. The test assumes 50 is the cap, so the third pack lands in mail as an attachment. Today, clicking OnInventory probably just lists the 50 cards and ignores that attachment, so the 5 cards stay in mail. I want the inventory entry path to notice pending pack attachments and call message/takeAttachmentAll. When the server returns 0, it should open a CardGetPopup and merge the new cards. I'm tying the claim to entering the inventory, not to lobby load, because the inventory is where the player looks for cards and where room might have been freed.

The test should confirm that the server logs "api message/takeAttachmentAll -> 0". It should also check that the focused popup is an opened CardGetPopup and that the count reaches 55. That count suggests the claimed pack may exceed the normal cap, and I still need to check that the client accepts this. Finally, NoFault must hold. The other files I touch are the inventory click handler and the mail-claim plumbing.